The per-grade student count reports split pupils who are not flagged in ADNLEB by the ADSHOU field, but they only treat the value 'Y' as "set". Rows where ADSHOU holds some other non-empty value are counted as if the field were blank, so they land in the wrong column for every grade from KG1 through 09. The split should be: blank ADSHOU in one column, any non-blank ADSHOU in the other. The same rule must apply in both report files that build these counts, so the figures match wherever they appear.

Each grade block runs a pair of COUNT(ADNUMB) queries against CSADPT, filtered on ADBANB=@BANUMB, ADCACD=@CACODE, the grade code in ADAANB, and ADNLEB<>'Y'. The first of the pair keeps rows with ADSHOU<>'Y' and the second keeps rows with ADSHOU='Y'. The results go into n01/n02, n11/n12 and so on up to n111/n112, and feed the first two columns of each row. The pattern repeats for 'KG1', 'KG2', 'KG3' and '01' through '09'.

The trouble is that ADSHOU is really a "has a value" field, not a strict 'Y' flag. Any row with a value other than 'Y' in it passes ADSHOU<>'Y' and is counted with the blank rows. So the first column is too high and the second too low by the number of such rows. The total across the pair stays the same, which is probably why nobody noticed from the row sums.

I'll test emptiness instead of equality: LEN(ADSHOU)=0 for the first bucket and LEN(ADSHOU)>0 for the second. I could list every known ADSHOU code with IN, but I don't have a fixed list, and a new code would break the split again. Comparing to '' would probably behave much the same, but LEN states "empty versus not" more plainly. Pulling the twelve near-identical query pairs into a helper would be tidier. It would also widen the change well past the fix, so I'll leave the structure as it is and change only the ADSHOU predicate.

Edge cases. NULL in ADSHOU makes LEN return NULL, so such a row matches neither query. The old ADSHOU<>'Y' and ADSHOU='Y' also excluded NULL, so NULL rows stay uncounted in both columns, as before. If this runs on SQL Server, as the LEN function and @-parameters suggest, LEN ignores trailing spaces. A value made only of spaces would then count as empty, which is probably the intended reading for a padded character column. Rows with ADNLEB='Y' are not affected, because both queries still require ADNLEB<>'Y'. The columns 4 to 6 counts filter only on ADBGNB and don't test ADSHOU, so they don't change either.

The second report file builds the same counts through oCmd_1 into LGNS_KG1/LA_KG1 and onward. It needs the same predicate change so both reports agree. Its grade sections beyond the first level still need a look to make sure every pair is covered, not just the early ones. Its explanatory comment already describes the first two queries as a split "on ADSHOU", so it stays accurate. I should also search the project for any other ADSHOU='Y' or ADSHOU<>'Y' test that feeds these same figures.

A test should seed one grade with pupils whose ADSHOU is empty, 'Y', some other non-empty value, spaces only, and NULL, all with ADNLEB<>'Y'. Add a few with ADNLEB='Y' as well. It should check that the empty and space-only rows go to the first count, that the 'Y' and other non-empty rows go to the second, and that NULL and ADNLEB='Y' rows appear in neither. Running it against one KG grade and one numeric grade in both report files would confirm that no pair was missed.